The dialog manager's names carry spelling mistakes that make the code harder to read and search. The public phrase queue is spelled "Prases", and the private teller field is spelled "pharasal". In ShowText, the variable that holds the slice of text currently on screen is called "letter", though it holds up to a full chunk of a phrase. I want these names spelled correctly and the chunk variable named for what it holds. Dialog behaviour must not change. The component that drives the dialog and reads the phrase queue must keep compiling and working.

JDialogManager keeps a public list of pending phrases, PrasesStack. It also has two private strings: phrasalCollector holds the unread remainder of the current phrase, and pharasalTarget holds its teller. ShowText takes the first phrase from the stack once the collector is empty. It sets the emotion bubble sprites from the phrase's ET, then cuts off a chunk of at most 110 characters, backing up to the last space or line break where it can. It shows that chunk in FT when the teller is "foe" and in PT otherwise. The local holding the chunk is named letter, which misdescribes it, and the two misspellings sit right beside the correctly spelled phrasalCollector.

The work is a rename and nothing more. PrasesStack becomes PhrasesStack, pharasalTarget becomes phrasalTarget, and letter becomes chunk. The comments in ShowText already speak of "chunks", so the new local name matches the documentation next to it. I am deliberately leaving other odd spellings alone, such as Bubles, Pbubl and Fbubl, and the parameter names. Bubles is probably a serialized inspector field. Renaming it could drop its assigned sprites unless a serialization migration attribute is added, and that is a riskier change than this one needs.

PhrasesStack is public, so renaming it breaks every external reader. JDialogClass checks JDM.PrasesStack.Count in two places to decide isTalking, and both need the new name. I should search the whole project for any other references before calling this done. That includes other scripts and anything that reaches the field by string, such as reflection or a serialized reference. Whether this manager is itself serialized anywhere still needs a look; it does not derive from MonoBehaviour in its declaration, but it might be embedded as serialized data. The private and local renames cannot leak out of the file.

Inside the file, every use has to move together. That covers the constructor initialisation, the Debug.Log count in ShowText, the empty check, the reads of Text, IDteller and ET on the first element, the RemoveAt(0) call, the Add in the loop over CurOption.Phrases, and the Clear in IterateDialog. For phrasalTarget, that covers the constructor default of "player", the assignment from IDteller, and the Equals("foe") test. The chunk local appears in the short-phrase branch, the Substring branch, the symbols count, and the two text assignments.

The edge cases stay exactly as they are, and I should confirm that none of them shifts by accident. When the stack is empty, both texts are hidden. A phrase of 110 characters or fewer is shown whole and removed from the stack. A longer phrase with no space or newline is cut hard at 110 characters. Any teller other than "foe" goes to PT. The return value is still the length of the chunk shown. I am changing no comparison or constant.

There is no behaviour to test beyond "nothing changed." A clean compile is the main check, since a missed reference fails loudly. After that, a short play-through is worth doing. It should include a phrase longer than 110 characters, to check the chunking, and a foe line, to check the teller routing. It should also confirm that isTalking still turns on when ShowIntro queues phrases.